Geometry records are not handled properly by the repository. When geometry is saved as part of a larger transactional save, its insert does not take part in the caller's transaction, so a rollback can leave a stray Geometry row behind or leave the data inconsistent. Also, geometry loaded for a node comes back with no geometry type: the stored type is written on insert but never read back. A saved geometry should commit or roll back with the rest of the work, and reading it back should return the same geometry type that was saved.

The insert method builds a parameter collection and calls ExecuteDBNonQuery with the Geometry INSERT, but it passes the literal `true` as the last argument instead of the `transaction` the method already has. I'm not certain what the boolean overload does. Probably it opens its own command or transaction scope. Either way, the statement does not run on the caller's transaction. If the enclosing operation fails and rolls back, the Geometry row can survive while the Node and Link rows it belongs to are undone, or the insert can deadlock against the open transaction. Passing `transaction` through is the obvious fix, and it matches what the surrounding code is clearly meant to do. Opening a separate transaction here would only move the problem.

The second problem is in the read path that loads geometry for a node through the Node, Link and Geometry join. The SELECT list has ID (aliased GeometryDataID), Shape2DID, Shape3DID, the three sizes, Color, IncludedInMeasurement and Rotatable, but no GeometryTypeID, even though the INSERT writes that column. The GeometryData built from the row therefore keeps the default GeometryTypeID. Any save-then-load round trip loses the type, and a later update could overwrite the stored type with that default. I'll add Geometry.GeometryTypeID to the column list and map it with Convert.ToInt32, the same way the neighbouring integer fields are mapped.

On edge cases, Convert.ToInt32 on a DBNull would throw. Rows that have no GeometryTypeID would now fail to load where before they loaded silently without a type. The other columns are read the same way, so this matches current behaviour, but I should check whether existing data can have nulls there. Other queries that read Geometry rows probably need the same column. I'll look for other SELECTs on Geometry in this repository, and leave them alone if they already include it.

Tests should do two things. First, save geometry with a non-default type, load it through the node lookup, and check that GeometryTypeID matches. Second, insert geometry inside a transaction, roll it back, and confirm that no Geometry row with that ID remains.